The code for placing, grabbing and highlighting structures sets outline colours as bare 0 and 1. A reader has to know that 0 means the normal white outline and 1 means the red "blocked" outline. This is hard to follow and easy to get wrong if the colour set changes. These sites should name the colour they mean, and what players see must not change.

Today six places write `outline.color` with a literal. In pending placement it is 0 when `isValidPlacement` holds and 1 otherwise. In grabbing, `grabEntity` is set to 0 and then to 1 when `placeOK` fails. In highlighting, `highlightEntity` gets `canGrab ? 0 : 1`, or 0 in the other branch. The numbers only make sense next to the outline behaviour set beside them and the comment about colour 0 and 1. I want each site to use the `OutlineColor` enum, `OutlineColor.White` or `OutlineColor.Red`, cast to int. I'm not changing the type of `outline.color`, because no other file changes and the field is probably read as an int elsewhere, so a cast keeps this edit contained. For the highlight ternary I cast the whole conditional once rather than casting each arm.

The main risk is that these names mean the same as the old literals only if `White` is 0 and `Red` is 1 in that enum. That still needs a look against its declaration and the shader or palette index it feeds. If the order differs, placement and grab feedback will quietly swap colours. A test should pin that valid placement, a successful grab and a grabbable highlight give `(int)OutlineColor.White`, and that invalid placement, a blocked drop and a non-grabbable highlight give `(int)OutlineColor.Red`, with the same integers as before.